When a player drags across several balloons of the current colour, the game adds only a flat 3 points. The floating bonus text, though, shows a larger value that grows with the number of balloons hit. The score should go up by exactly the bonus that is shown.

Separately, taking a feature balloon should always count toward the taken-features tally, not only when music is on.

In the dagging bonus branch, the score gets a hard-coded +3. The bonusText.show call works out its own value: 3 times the ceiling of (hitsInCurrentDagging.Count − 1) raised to 1.3. For two hits these agree, since 1^1.3 is 1 and the bonus is 3. For three hits the text shows 3·ceil(2^1.3), which is 9, while the score still gets only 3. I'll compute the bonus once into a local and use it for both the score and the text, so they can't drift apart again.

Separately, GotFeature bumps taken_features only when withMusic is true. That looks unintended, so it should always increment. I'll need to check what reads taken_features.

The existing test drags across two balloons, where the old and new values agree, so it can't catch the bug. I'll change it to drag across three current-colour balloons. It should assert a score of 3 + 9 and a visible "+9" bonus text in the current colour.